Every Hart and Fieldbus protocol method that starts a child send operation repeats its own guard so that the completion callback never runs before the parent has been linked to the child. The copies use two different techniques. The guard is easy to get wrong in new call sites. One shared, reliable way to do this is wanted.

Right now each caller of BeginSendHartData or BeginSendFieldbusData protects the parent–child link by hand. The Hart code counts two pending steps with Interlocked and stores the child's IAsyncResult, so whichever step finishes last runs the real callback. The Fieldbus code takes a lock on a local object around the begin-and-SetChild pair, and the callback briefly takes the same lock. Both exist because the child can complete synchronously, or on another thread, before SetChild(child) has run. The callback would then see an operation that has no parent yet. I will put the counter approach on Operation as a SetChild overload that takes the begin delegate and the child callback. The lock approach blocks a thread, and the counter does not.

The synchronous case matters. When the child finishes inside beginChild, the saved result must be passed to the callback after linking, and the callback must still run only once. The cast uses `as Operation`, so a non-Operation result leaves SetChild(null) to existing handling. That still needs a check. All six Hart call sites and four Fieldbus call sites must switch to the overload. A test should complete the child both synchronously and asynchronously. It should assert that the callback runs exactly once, after Parent is set.